The callback-binding code in CoreLibraries.MVVM has two small oddities. It casts parameters that are already ParameterInfo, and it looks up System.Object by a string name at runtime. I want both expressed directly so the code is clearer, checked by the compiler and doesn't do needless work. Behaviour must not change.

When a callback is wrapped, ParameterTypes is built from callback.Method.GetParameters(). That call already returns ParameterInfo[], so the Cast<ParameterInfo>() step just hands back the same array and does nothing else. Select can project ParameterType straight from the array. Later, when the return type is appended to typeArguments to choose a Func shape, a reference return type falls back to Type.GetType("System.Object"). That is a runtime string lookup. It resolves to the same type as typeof(object), but a typo there would give null and fail only at run time, and it hides what is meant.

Both fixes keep the existing structure. Value return types still bind as themselves, and the switch on typeArguments.Length is unchanged. I see no edge cases, because GetParameters never yields anything other than ParameterInfo and the two object lookups are the same type. A test should check that ParameterTypes matches the method's declared parameter types. It should also check that a callback with a reference return type is bound through a Func whose last type argument is object, while a value-type return keeps its own type.